In the lucky-draw window, two field and local names say the wrong thing. The field called `grade` does not hold a grade. It holds the rolled item config id, which is 1000 plus a grade, and it is used as such when the item name is looked up. The local called `yunuli` holds the level gap between the dog's grade and the box grade, but its name does not say so. Anyone reading or changing the reward logic can misread what is stored and how the ad bonus works. The names should match what the values are, and behaviour must not change.

The window rolls four ids of the form 1000 plus a random value from Random.Range(num, max), where num is gradebox + 1. It keeps the first of them in a field named `grade`. That field is then passed straight to GetDBItem to show the item name. It is also handed to CreatItem as `grade - 1000`, and OnAdFinished increments it before closing. So the value is always a config id, and the grade only exists at the point where 1000 is subtracted. Calling the field `grade` makes the `- 1000` look like a bug and the increment look like it changes a level directly. The real effect is a step to the next config id, which here means the next grade. The local `yunuli` is the doggrade minus gradebox difference that picks max. That name is unclear, while the comment beside it already explains it as the gap.

I plan a pure rename: the field becomes `cfgid` and the local becomes `gradeGap`. One alternative is to store the real grade and add 1000 only at the lookup. That would move arithmetic between three places and risk off-by-1000 mistakes, and this is meant to stay behaviour-neutral, so I leave it. The existing `_Arrcfgid` array already uses "cfgid" wording, so `cfgid` matches the local convention.

The field is private, so any other code touching it would fail to compile. A project-wide search is still worth doing in case something reaches it by reflection or through string names. Every use of the field has to switch together: the assignment from `_Arrcfgid[0]`, the name lookup, the CreatItem call and the increment in OnAdFinished. The comparisons `>= 2` and `== 1` on the gap stay exactly as they are, and so does the range logic.

A check should confirm the behaviour is unchanged. For a given gradebox and doggrade, the displayed name should match GetDBItem of the first rolled id. Closing without the ad should pass that id minus 1000 to CreatItem. Finishing the ad should pass one more than that.